In the customer remain grid, when no host is attached and option 459 is off or the control is running as a report, selecting a customer stores nothing in CustomerCode. Any selected row should be recorded in that case, so downstream filtering sees the user's choice.

When the control has no host and grdRemain has a selected item, the code reads the customer code and asks GetMonitorCustomer().GetCustomerParent whether it is a parent. The only branch that does anything is the one where option 459 is on and IsReport is false. In that branch, leaf rows are stored in CustomerCode and parent rows expand or collapse. When option 459 is off, or IsReport is true, the block simply ends and CustomerCode keeps whatever value it had before. The existing comment even describes this gap as intended, but it leaves the selection silently dropped.

I am adding an else to that option check that assigns the selected csCustomer to CustomerCode directly. Without the hierarchical option the parent/leaf distinction does not apply, so any row counts. I am also updating the comment. A test should check that CustomerCode matches the selected row when option 459 is off or IsReport is true. It should also check that the leaf-only behaviour and the expand/collapse behaviour stay unchanged when the option is on and the control is not a report.